When the app runs under Mono, ticking a scenario's checkbox in the scenarios grid shows a tick, but the tick is not committed to the cell. Simulate then leaves those scenarios out of the report. Every scenario the user ticks should get its own tab in the report, just as it does on .NET.

Today, commits for the tick column rely on gridScenarios_CurrentCellDirtyStateChanged. When the current cell is in column 0, that handler calls CommitEdit, so CellValueChanged fires at once instead of when the cell loses focus. Mono's DataGridView probably never raises CurrentCellDirtyStateChanged for a checkbox click. The tick then stays an uncommitted edit, and the scenario is missed when the simulation reads the rows. I'll keep the existing handler for .NET and, in the constructor, attach a CellContentClick handler that calls gridScenarios.EndEdit(). The click that draws the tick then also commits it. I'll update the comment on the dirty-state handler to point to the constructor for the Mono case.

On .NET both paths may run. Committing an already-committed cell should be harmless, but I'd like confirmation that CellValueChanged does not fire twice. The handler ends the edit for any column, not just column 0, which seems acceptable. A test should add three scenarios, click rows 1 and 2 through real mouse down, up and click events at the cell's centre, simulate, and expect tabs Scenario1, Scenario2 and Scenario3.